The angular axis visual of a polar chart cannot be built from what the layout code has, which is the axis, the rectangle its ellipse is drawn in, and a hit-test region. The axis needs to be created from these and to keep working after the caller disposes that region.

The visual already has axisRect and centerPoint fields, and Paint probably depends on both. Nothing sets them from the axis rectangle, though, so the polar layout code has no direct way to give the angular axis its geometry. I will add a constructor that takes the AxisBase, the rectangle and a Region and hands the axis to the base constructor. It stores the rectangle and works out the centre as X plus Width/2 and Y plus Height/2. That is integer division, so an odd size rounds down. The radial axis computes its origin the same way, so the two axes should share a centre.

The caller disposes the region it passes in. Keeping that reference would leave hit testing with a disposed Region, so I store hitTestRegion.Clone() and the visual owns its copy. A test should check three things. Disposing the passed region must leave hit testing working. centerPoint must match the radial axis origin for the same rectangle, including one with odd dimensions. The stored region must be a separate object from the argument. I still need to check that the base class declares hitTestRegion and takes an AxisBase.